The tools have no way to tell whether they are running on a Server Core installation, so anything that depends on it has to guess. The utilities should answer this from the operating system SKU, and the example program should print the result.

Utils today offers helpers such as SecureStringToString and StringToSecureString, but nothing that reports the installation type. I plan to add isServerCore to Utils and have it decide by the operating system SKU. Looking up the SKU is cleaner than guessing from missing features or files, because Server Core editions have their own SKU numbers. The example program will also print "Server Core: …" next to its settings, so the answer shows up in ordinary runs.

A unit test cannot change the real operating system, so the SKU has to come from a stub. The other new tests already feed stubs through environment variables, and this test does the same: it sets STUB_OS_SKU before calling isServerCore. It should check that "13" and "42" count as Server Core and that "7" does not. I still need to confirm that the stub reads this variable on every call rather than caching it, because the theory sets a different value for each case.